Several UI tests switch on setup and developer privileges by writing to BeanFactory.User directly instead of going through the app. That skips the path a real user takes, so nothing checks that a setup-capable account actually gets the admin menu after login. It also leaves unchecked that an ordinary account does not get it, or that the dashboard firmware and board commands work with privileges the app granted itself. The tests should get these modes the way a user does. They should also cover two cases: a non-setup user, and a push notification for a user the server does not know.

Right now LeftMenuOpensItsScreens sets BeanFactory.User.Developer = true before walking the left menu. LeftMenuModeToggleAndDebugSummary first checks that the menu has no "관리자 메뉴", then forces BeanFactory.User.Setup = true. The firmware-update and board-command tests force Setup the same way, with a comment pointing at the dashboard's "Setup 모드 시작". Because the flags are forced, the tests pass whatever the login or loading flow decides. They prove the menus react to the flags, not that the right account ends up with them.

I plan to let privileges come from the account. The default test user (UserID, group G0001) should reach "관리자 메뉴" straight after Open(). I expect this to rely on how the fake server or loading flow describes that user, which still needs checking. From there the admin test does the following:
- it leaves admin mode through "관리자 모드 종료" and asserts UserAuth.Manager is false;
- it opens the summary and checks the labelled "User ID : " and "Group ID : G0001" lines, not bare substrings that could match anywhere;
- it dismisses the summary with "press 0", leaves setup through "Setup 모드 종료", and confirms the admin entry is gone.
Restarting LoadingActivity as worker02 should also show no admin menu, so an ordinary account is covered. Developer mode is reached through the "개발자 모드 시작" menu item, and the two dashboard tests drop their manual flag, since the default user should already have setup.

One more edge case needs a test. A push whose user_id is farmer99, which the server does not recognise, should send the user to the Login screen when opened, and should not reuse the current session. The test checks both the "화면 열림: Login" output and that Phone.Top is a User.Login. I rename the admin test so its name says that the setup user gets the admin menu and others do not.